The presentation-model constructors spell their SynchronizationContext parameter "synchronizatonContext", with a letter missing. The misspelling shows up in IntelliSense and named arguments. It also gets copied into new subclasses. It should be spelled correctly and consistently across the presentation models, with no change in behavior.

ModeloApresentacaoSimulacaoPosicional has a constructor that takes a SynchronizationContext named synchronizatonContext and passes it straight to ModeloApresentacaoSimulacaoBase. Sibling classes such as ModeloApresentacaoSimulacaoIncremental and the calibration-test and flow-controller models use the same misspelled name. The typo probably came from copying one constructor to the next. Renaming it to synchronizationContext here only touches the parameter and its single use in the base call. The only visible effect is that callers passing it as a named argument would have to update. I still need to search the project for any such callers.

I'll do the rename in every sibling in one pass rather than piecemeal, so the name stays uniform. That includes the XML doc param tag in ModeloApresentacaoConfiguracaoControladorFluxoIncremental. Because the spelling is fixed everywhere together, no override or base signature disagrees. No test is needed beyond a clean build. If anything, a search for the old spelling should come back empty.